Translation lookup currently treats keys case-insensitively: if a key isn't found exactly, any key differing only in letter case is used instead. This hides typos and mismatched capitalisation in calls. The text comes back translated, just not from the entry the caller named, and the missing-key debug message never fires. Lookups should match keys exactly, so a wrongly cased key shows up as missing.

Right now Load fills two dictionaries from the same rows: `table`, which is case-sensitive and where a later duplicate overwrites an earlier one, and `tableAnyCase`, which uses OrdinalIgnoreCase and keeps the first row it sees for each case-folded key. The lookup tries `table` and then falls back to `tableAnyCase`. Only when both miss does it log "ETRANSLATE: missing key" under debug and return the key itself. So a call with the wrong case never counts as missing. The two tables also disagree on which row wins: the fallback keeps the first spelling, while the exact table keeps the last. That makes the result depend on row order in the sheet.

I'm removing the fallback entirely rather than making it warn, because a second dictionary built on every Load only to paper over caller mistakes isn't worth keeping. That means dropping the field, its reset in Load, the insert in the row loop, and the second TryGetValue. Callers that currently depend on case folding will start getting their raw key back. I probably need to search the project's translation calls for keys whose case doesn't match the sheet. A test should check three things. An exact key still returns its text. A key differing only in case returns the key unchanged and logs as missing in debug. Duplicate rows resolve to the last one.